The server class's public method for the password-recovery URL is misspelled `GetFrogetUrl`, and a game-start parameter is misspelled `shotTips`. These typos make the API confusing and hard to search. Rename the method to `GetForgetUrl` so callers and tests use the correct spelling, with no change in behavior.

The server class exposes `GetFrogetUrl(gameId)`, which returns the `pwd` field through `GetModelValue`. The name is a plain misspelling of "Forget". The launcher's URL lookup calls it for the selected game, and the unit test asserts that it returns "pwd1" for game "1001". I'm renaming the method rather than adding a correctly spelled alias. Keeping the old name around would only preserve the typo, and the call sites probably all live in this project, though I still need to search for others before I drop it. The method body stays the same.

Every caller has to change in the same pass, or the build breaks. That means the launcher's forget-URL branch and this test. While I'm tidying names, `StartGame(bool shotTips)` becomes `showTips`, which matches the tip message box it guards. The test needs no new assertions. It keeps checking that the renamed method still yields "pwd1" alongside the other per-game fields.